Closed polylines come out with an open ring of pseudo node points. The first vertex is never repeated at the end unless the drawing already repeats it. Each closed polyline should give a properly closed point ring, without doubling the first point when the last vertex already sits on it.

The loop copies every vertex into PseudoNodePnts. The ring is then closed only if PlLine.EndPoint lies more than 0.01 from PlLine.StartPoint. For a polyline with Closed set, EndPoint probably reports the end of the closing segment, which is the start point itself. So the distance is always about zero and the first vertex is never appended. The intent in the comment is right, but the test measures the wrong thing. I'll measure from the last stored vertex, GetPoint3dAt(NumberOfVertices - 1), to StartPoint instead. That is exactly what the ring would otherwise lack.

I'm keeping the 0.01 tolerance and the Closed check. A polyline flagged closed whose last vertex already matches the first still isn't doubled. An open polyline is untouched. Tests should pin down three cases. A closed square with four distinct vertices should gain a fifth point equal to the first. A closed polyline whose last vertex repeats the first should keep its count. An open polyline should stay unchanged.